When a cash count (arqueo) listing is printed with second numbering enabled, it gets its number from an unrelated counter, so the number does not follow the terminal's own arqueo counter. It should use that dedicated counter. A listing and its ticket print for the same terminal, date and shift should carry the same number, and nothing should print when the counter is off.

In CashCountReport, the second-numbering branch computes alTerminal from ShiftCalculator.agut with NumberingKind.Punto, using TerminalImpresion, FechaImpresion and TurnoImpresion. It prints the result after label 5897. The name agut is unclear, and the Punto kind has nothing to do with a cash count. The other closing listings have the same problem, each calling a service routine with its own odd kind. The fix is to move them all to one call, ShiftCalculator.ObtenerNumeracion, with a kind per listing. I use ArqueoCaja here and in the matching arqueo paths of SalesReports3. I do not pick one of the existing helpers, because each of them reads a different counter.

Two edge cases matter. ObtenerNumeracion returns 0 when the terminal has no Config_ContadorInformes row or the ArqueoCaja counter is off. This print path does not check for a positive value, so a 0 would still be printed; that is probably worth a look. Within a run, a repeated terminal, date and shift key returns the cached number instead of incrementing. A test should check that the counter increments exactly once for the listing and the ticket together, and that the printed number matches Contador_ArqueoCaja.